Several Android-host test classes (home screen, drawer, my vehicle, app start) each carry their own private copy of "start the app" and "start and log in". The copies have drifted apart. Only the home-screen one resets the partner category to filling stations, as a new process would. Only the drawer one supports the demo entry and checks that the main screen was reached. I want a single shared way for tests to start the app and log in, with one consistent behaviour. That stops the classes drifting further, and it makes a failed login surface right at the login step.

Each test class currently defines its own `StartApp` helper, `LoggedIn` helper, or both. In the home-screen tests, `LoggedIn` calls `AppFixture.NewHome()` and forces `PartnerCache.Instance.CategoryId` to `Category.IdFillingStation`, because a fresh process starts there. It then starts the phone with a language, accepts the terms and types `mmuster` and `geheim1`. It never checks where it landed. The drawer tests have a richer version: it takes a name and password, takes the demo button when the name is null, and asserts `MainActivity` is on top. The my-vehicle and app-start versions are simpler still, and neither resets the category. None of this is intentional. It is copy-and-paste divergence.

I am moving one `StartApp(language)` and one `LoggedIn(name, password, language)` into `AppFixture`, next to `NewHome`. `StartApp` takes over the category reset, since that is what a new process does. That includes the bare restarts in the app-start and my-vehicle tests, which never set it before. It probably does no harm there, but it is worth a glance. `LoggedIn` combines the drawer version's demo branch and `MainActivity` assertion with the home-screen defaults. Keeping a thin local wrapper in each class was an option, but it would just recreate the scatter.

In this file the private `LoggedIn` goes away, and every test calls `AppFixture.LoggedIn()`. The category test passes `language: "en"` by name, because language is now the third parameter after name and password. Passing it positionally would wrongly make it the user name. `MarkerAt` stays local because it is specific to the map. The fixture needs usings for `norsaFen.Droid`, `norsaFen.Shared` and `norsaFen.Shared.Data` so it can see `RalnedorApplication`, `PartnerCache` and `Category`.

I am not adding a new test, since this is a refactoring. What pins it down is the existing suite: the home-screen map test still expects the filling-station list and the Hamburg camera, and the drawer demo test still reaches `MainActivity` with null credentials. The new `MainActivity` assertion now also guards the home-screen tests. If a login fails, it will show up there instead of as a confusing screen mismatch later.